The army-march test for the city capture flow only sends the full selection: it taps ChooseAll and checks that all 50 Infantry1 troops march. A player can also use a troop row's slider to send only some of them, and nothing covers that. We want the test to drag the slider to a partial amount, see the headcount update, and confirm the march request carries that reduced amount.

Right now the test taps ChooseAll on the choose-army tab, taps Attack, and asserts that the single troop in the StartArmyMarch request is Infantry1 with Amount 50. The only path through the army chooser that gets exercised is "send everything." A bug in the slider binding, the headcount text, or in how the selected amount reaches the request would go unnoticed. My plan is to first check that HeadcountText reads "50/100" after ChooseAll. Then I set the slider on TroopSelectItem(Clone) to 17 through Host.TypeText and assert that it returns true. After that I let two frames run so the UI can refresh, and check that the text reads "17/100".

The final assertion then changes from 50 to 17. That proves the slider value flows into the march request, not just into the label. Driving the slider with TypeText depends on the test host supporting text input on a slider, which probably needs support in the harness as well. I still need to confirm how that works. The two-frame wait is a guess at how long the UI takes to update.